Pages pass bare numbers to MenuTypeState.SetMenuType. One ProstheticValve page calls it with 0, which gives a reader no idea what the value means. It also risks drifting from the values other pages use. The menu state a page selects should read as a named, meaningful value, and every page should use the same one.

In its BuildRenderTree this ProstheticValve page calls MenuTypeState.SetMenuType(0) on every render. The returned value is added as content at sequence 0. The existing comment explains the "0" only as "resets the menu type to 0". Other pages in the project make the same call: Search and three of the Aortic Valve pages with 0, and the remaining calculation pages, including one Aortic Valve page, with 2. The literal carries meaning only by convention. I want the "no menu" case named, as MenuType.None from the SharedPages.Data.Constants namespace, so this page needs a using for that namespace.

The calculation pages take a different route and cast MenusEnum.Calculations to int. That suggests SetMenuType still takes an int, and that MenuType.None is an int constant equal to 0. I should confirm this, so the call compiles without a cast and keeps today's value. Behaviour should not change. A test should check that the page still sets the menu type to 0 on render and renders the same content.